The Strand7 link and element classes still use opaque member names inherited from a shared base: `cru` holds the record id and `crw` holds the group or load-case number. The MasterSlaveLink2 record builder reads poorly because of this. Even its own comment says the load case is "kept in crw". Anyone maintaining the export has to guess what each field means. I want these members to have descriptive names across the Strand7 writers, and the text written to the model file must stay exactly the same for every version branch.

MasterSlaveLink2 sets its state in the constructor. It takes the master node as `firstNode` and adds each slave to `SlaveNodes`. It stores the load case in the inherited field `crw` and copies the six fix flags. Its `ToString(double version)` then builds one concatenated record. The inherited id `cru`, followed by a separator, is inserted only when `version` is not below 6.3. After that come `crw`, a token that depends on whether `version` is below 7.3, the per-DOF fix tokens, the master node, and the slaves joined by a separator. The logic is fine. The trouble is that `cru` and `crw` say nothing about what they hold.

The cause is the base class members themselves, which I'm renaming to `ID` and `mGroupID`. `ID` is the record identifier. `mGroupID` is the group-style integer slot that this class reuses for the load case. I'm choosing `mGroupID` rather than something like `LoadCase` because the same slot holds a genuine group number elsewhere. StructElem parses `data[3]` into it, and the attachment link writes it after the id. A load-case-specific name would mislead in those classes, and adding a separate field just for this link would duplicate state the base already carries. So I keep reusing the group slot here and update the comment to say so.

The rename is purely mechanical, and the only behavioural risk is missing a reference. If I hit every use of `cru`/`crw` across the project, the compiler catches any I miss. A stray local or another class member sharing the name could silently bind to the wrong thing, though, so I'll check that nothing in scope shadows the new names. The rest of the project needs the same treatment. STRAND7AttachmentLink's constructor and `ToString` switch to `ID` and `mGroupID`. StructElem's parser and writer switch too, including the rotation-angle record that uses the id. The beam property writer gets the same rename along with related ones: `crx` becomes `Name`, `csb` becomes `Color`, the material lookup gets a readable collection name, and `valleBex.niDOT` becomes `ggBasic.niDOT`. That file also swaps its inline R/G/B packing for `ggBasic.ToRGB`, which I should confirm packs the colour the same way. Other files that touch these members still need a look.

The edge cases sit in the version thresholds. With `version < 6.3` the id must still be left out. At exactly 6.3 it must appear. The 7.3 switch between the two tokens must not move. None of the conditions change, only the identifiers inside them. Zero-valued fix flags still write nothing, and the order of the slave nodes still follows insertion.

For tests, I'd build a MasterSlaveLink2 with a known id, load case, master, slaves and a mix of fix types. Then I'd assert that `ToString` yields identical strings before and after the rename at versions just below 6.3, at 6.3, just below 7.3, and at 7.3. A parallel check on the attachment link and the StructElem round trip (parse, then write) would confirm that the group number still lands in the same field position.